Two problems with the countdown timer. First, the seconds field rounds instead of truncating, so it can read one second ahead of the minutes (or even show 60). Second, claiming the reward while the countdown runs doesn't stick: the old remaining time comes back and the timer stays visible. After a claim, the saved time should stay cleared, the timer should hide, and the next start should count the full period again.

The display builds hours and minutes from the truncated integer time, but seconds come from timeTaken % 60 formatted with "f0". That rounds. With just under 119 seconds left, it shows "0:1:59" instead of "0:1:58", and near a minute boundary it can even show 60. I will cast to int before the modulo, the same as the other two fields. Padding and the 24-hour wrap stay as they are. The existing test's expected label changes to "0:1:58" because of this.

The claim path clears TimerDone and RemaningTime and adds 300 cash. It leaves Done false, though. Update probably keeps running, writes the old remaining time back, and leaves TimerCanvas up. Setting Done = true in the claim path stops that. I could stop the component or reset remaningTime instead, but Done is already the flag that gates the saving and hides the timer. The test should claim, wait a second, and then check three things: RemaningTime is still 0, TimerCanvas is hidden, and a fresh Start gives remaningTime of 180.